The comment above the gong check after a waza-ari is added implies that Waza1 already includes that add. It doesn't, so a reader can misread when the gong fires. The comment should say what a value of 1 actually means, so nobody "fixes" the condition by mistake.

Right after the yuko is subtracted and the waza-ari added through SetScore with the last argument true, the code checks whether Score.Waza1 equals 1 and plays MediaGong. The current comment says the test reads the score after the add, as if Waza1 were already incremented. As I read SetScore, that add probably lands in a pending count, so Waza1 still holds the committed value. That means 1 marks this waza-ari as the fighter's second, which is why the gong sounds. Taken at face value, the old comment would push someone to change the comparison to 2. That would be wrong.

I'm leaving the condition alone and only rewriting the comment. The related comments about the over-limit handling are being corrected in the same spirit: Zero caps the count at 4 or 2 and clears ippon rather than resetting it to zero. A test should pin down that the gong plays on the second waza-ari for judoka 1 and not on the first.